The project does not build against the current PlayStation Mobile SDK. Several fields that the partial GameFrameworkCosmos class relies on, such as the asset selection state and map rotation, are not declared on this side of the class. The shoulder-button asset stepping also uses button names the SDK no longer accepts. Asset cycling with L and R should compile and keep working as before.

At present the per-frame code for this part of GameFrameworkCosmos reads and writes plyASSET, and probably mapRR, plyASTdeplCounter and tSc too, but the class declares none of them here. Another file's field block is being trimmed, so their declarations may have been dropped there. I still need to check whether any of them is declared elsewhere in the partial class, because a second declaration would not compile. I'll declare them on this class, giving tSc a default of 1 so any scaling that uses it does nothing until it is set.

The step-through code tests GamePadButtons.ShoulderL and ShoulderR. I'm assuming the SDK enum names these L and R, in line with another file moving from PadButtons to GamePadButtons. The fix is a rename only. The bounds checks against plydeployMINasset and plydeployMAXasset stay exactly as they are. A test should check that one L press lowers plyASSET by one unless it is already at plydeployMINasset, and that one R press raises it by one unless it is already at plydeployMAXasset. Holding a button should do nothing more, since ButtonsDown only catches new presses.